Levelling up should give the player AP, as the level table intends: each new level's AP gift should be added to the current AP, its AP maximum should become the new cap, and the top bar should show both at once. Today a level-up leaves AP untouched, so a player who levels while sweeping gets nothing, and the AP shown is wrong. The AP-recovery scenario, where the player sweeps stage 1-1 until AP runs short and then uses an AP Potion, must keep working once level-ups add AP along the way.

The AP-recovery test wins stage 1-1 and then sweeps it in a loop while `ap` is above zero. Each pass clicks sweep-once and closes the result pop-up. It then enters the stage, expects the recovery pop-up listing the AP Potion, uses it, and asserts that AP is exactly 30 and that the top bar's SushiAmount_Text reads "30". That only works because AP currently drains cleanly to zero. Once level-ups add their AP gift, the sweeps in this loop can raise the player's level, and AP will probably land on some leftover that is neither zero nor a whole number of sweeps. A `> 0` loop would then try to sweep without enough AP, and the sweep-once click would not lead to the result pop-up the loop expects.

So the loop should stop as soon as AP is below the stage's cost, which I take to be 6. That is still the state in which entering the stage has to open the recovery pop-up. I record the leftover `ap` just before entering, then expect `ap + 30` both in the user data and in the top bar text. I prefer this to hard-coding the final number because how many level-ups happen during the sweeps depends on exp and level data that may change. The potion-count checks and the empty error log stay as they are. The header comment needs updating to say the loop now stops short of the cost.

The level-up test should pin the new behaviour directly. After the level 2 pop-up is closed and the finish pop-up is continued, the top bar should show AP with level 2's ap_gift added ("58") and the new maximum from its ap_max (" / 62"). Whether the potion's 30 may push AP past the maximum still needs a look in the recovery code.